On a candlestick chart whose Y axis has scale breaks, only the close (YValue) is moved to account for the collapsed ranges. The open, high and low still sit where they would on an unbroken axis. Bodies and wicks therefore stretch to the wrong height and can point the wrong way. All four ends of each candle should be taken out of every break they pass, so that the candle lines up with the broken axis and its labels.

Inside the `IsScaleBreak` branch, the code loops over the scale ranges and recomputes only `ypos1`, the YValue end. The comment above it says so directly: the open, high and low ends keep their unbroken positions. `ypos2`, `ypos3` and `ypos4`, which come from `YStartValue`, `HighValue` and `LowValue`, are computed once without breaks and never corrected. A candle whose open lies above one or more breaks therefore has its body top drawn as if no range had been removed. The per-range rule for YValue already exists in that loop: a value inside a range collapses onto the break position `val`, and a value above `RangeEnd` becomes `val` plus its excess over `RangeEnd`, both scaled by `UnitPixel / Interval` and `FlagDirectionTop`.

I want the other three ends to follow the same rule. I will apply the same two conditions to each of them in the same loop iteration, so they accumulate over the ranges the way `ypos1` does. Factoring a shared helper would be tidier. But the YValue path goes through string formatting with `ystr`, and I'd rather not disturb it. A value below a range's start leaves its position untouched for that range. The comment needs updating to match. A test should put an open above three breaks, alongside a close, and check that the body top lands the expected number of units above a reference item.